When an After Effects composition names its tilemap with an extension, such as "spin.png", the loader looks for sheets called "spi.000", "spi.001" and so on. It cuts off the last character before the dot, so the sheets are never found and loading logs errors. The full base name should be used, so "spin.png" finds "spin.000".

In SetAsTilemap, textureName is taken from assetId. When it contains a dot, it is cut with Remove(LastIndexOf('.') - 1). Remove(n) keeps the first n characters, and n is the dot's index minus one. So it drops the dot and also the character just before it, which is an off-by-one error. "spin.png" therefore becomes "spi", and the indexed sheet names built from it ("spi.000" and so on) don't match the files. The fix is to pass the dot's index itself, which keeps everything before the dot. The doc comment describes the buggy behaviour as if it were intended, so I'll correct it to say "spin.000", "spin.001", "spin.002". The backslash stripping that follows still works on the trimmed name.

A test should build a small bundle holding one sheet named "spin.000.png" and a composition whose Tilemap is named "spin.png" with imageCount 1. It should load the composition through AnimatingAEComposition.LoadFromFile and assert that no warnings or errors are logged. That pins down that the base name keeps its last character.